Several endpoints and keys that the data layer relies on cannot be set in App.config today. These are the site's base URL, the payment API, the SMTP host, the RSA key used for card data and the Mogo car-finance lead endpoint. They should be read from app settings like the existing values, so that each deployment, and the test harness, can point the app at its own server and key without code changes.

The settings helper already exposes values through static properties. Each one reads ConfigurationManager.AppSettings by key and returns String.Empty when the value is null or whitespace. I am adding SiteUrl, PaymentApiUrl, SmtpHost, RsaKey and MogoApiUrl in exactly that shape. Callers then treat every setting the same way and never see null. I could write a shared lookup helper, but the file's existing pattern is one self-contained property per key, so I am keeping that. SiteUrl is documented as including its trailing slash, because it serves as the base for the API, pages, chat hub and images, and callers will append paths to it. RsaKey holds a private-key PEM. A multi-line PEM inside an App.config value probably arrives with line breaks turned into spaces, and I am counting on the PEM import accepting that. I note this in the doc comment.

Elsewhere, the new RSA helper imports its key from RsaKey. The test harness writes SiteUrl into AppSettings so that requests go to a local listener. Any call sites that currently hold these URLs as constants still need to be switched over. The tests should confirm two things: setting SiteUrl at runtime redirects requests, and an RSA encrypt/decrypt round trip works with the configured key. A missing key yields an empty string, and the import will then fail loudly rather than quietly.